The CycleProgram command on the interrogate tab calls a private helper whose name says it captures the current frame. In fact the helper switches the program and drops the cached duration, so the name misleads readers, especially next to the real frame export. The name should say what it does, with no change in behaviour.

Today the CycleProgram relay command delegates to CaptureNodeCurrentFrame, passing CurrentFileNode. That helper lives in the other part of the partial InterrogateTabViewModel class. Its own comment says that switching programs changes the stream, so the cached duration is dropped and both bindings are refreshed. Nothing in that describes capturing a frame. The name is easy to confuse with ExportCurrentFrame, which saves a map image, and a maintainer could reasonably think cycling triggers a capture. I'll rename the helper to CycleProgramAndResetDuration so it names both the switch and the duration reset.

I'm renaming rather than inlining the body into the command or splitting it into two helpers. Inlining or splitting would reshape logic that already works. A rename keeps the body and signature, including the nullable BaseInputNode parameter, exactly as they are. Both parts of the partial class have to change together: the declaration in one file and the call site in CycleProgram here. Any other callers of the old name still need a check so the build doesn't break. A test should confirm that the behaviour is unchanged. Invoking CycleProgram should still switch the program and refresh the duration binding, and a null CurrentFileNode should be handled the same way as before.